The doc comment on the Localizer class is written in Turkish, while the project's documentation is meant to be in English. Readers who don't know Turkish can't follow what the class does. The summary should say the same thing in clear English.

Right now the Localizer summary says in Turkish what the class does. It is a run-time dictionary localizer that takes the texts when it is constructed. Culture sets the UI language. A language change at run time notifies bindings through Item[]. An unsupported BCP-47 tag falls back to the nearest supported language, and the resolved language is the return value. Other protocol records, such as PeerSignal and SessionUpdate, are also getting English XML summaries in place of their Russian ones. This class should match them.

I'm only translating the text and keeping the class untouched. The Turkish says "the return value is the resolved language" without naming a member. In English I'd point to it with a see cref to Resolve. That assumes such a member exists and returns the resolved language, which I still need to check, or the cref will fail to resolve and the compiler will warn. I'll keep the Culture cref and the Item[] code tag. Nothing about behaviour changes, so there is nothing new to test.